Three stage behaviours are wrong and have no tests guarding them. A continuous wave's estimated enemy count does not follow the length of its timeline clip, so a 10-second clip at 2 per second does not report 10. The collider debug outline ignores the enemy's scale when applying the collider offset, so flipped or enlarged enemies are outlined in the wrong place. Picking an ability card resets the alpha of every faded CanvasGroup in the scene, not just the preview's. These should be fixed, and the stage tests should lock in the correct behaviour.

The continuous wave computes EnemiesCount as half of continuousSpawnPerSecond times `duration`. That is the asset's own duration, which is probably not the length of the clip it sits on. The track already assigns EnemyType when it builds the graph, so it can hand over the clip length the same way, and the count can use that. In ContinuousWaveSpawnsAtItsRate I will keep the clip that Clip returns and assert that, after Build, EnemiesCount is 10: 2 per second over 10 seconds, halved. This also checks that the value is assigned during the build.

The visualizer adds the raw collider offset to the world position for circle, box and capsule shapes, but it scales the radius and size by localScale. Enemies flip to face the player through a negative x scale, so an offset of 0.5 should end up on the other side and doubled. I will scale the offset by localScale per axis. In the existing visualizer test I will set the offset to (0.5, 0) and the scale to (-2, 2, 1), step once, and check that a point on the circle is 1 from the scaled centre. The radius is still taken from the larger axis, which gives 1 here. Separately, the material created when none is assigned should be destroyed along with the visualizer.

ResetCanvasGroupAlpha finds every CanvasGroup and sets any alpha below 1 back to 1. This overrides fades that belong to other systems. I will track only the groups whose blink was started, skip any that have been destroyed, and clear the list after the reset. The test adds an unrelated CanvasGroup at 0.25 alpha before the card click and asserts that it is still 0.25 afterwards.